The bot spawn code carries casts that do nothing: a second float cast in the weight-to-percentage calculation and an "as GameObject" after instantiating a bot prefab. They add noise and IDE warnings. They should go, and spawn behaviour must stay exactly the same.

In the weight loop, bots[i].chance is already cast to float before it is divided by total. C# then promotes total to float on its own, so the explicit (float) on total changes nothing. I drop it and keep the cast on the numerator, because that cast is what prevents integer division. The comment's example still holds: weights 1 and 3 become 25 and 100. A total of zero still leaves every value undefined. Rounding up can still push the last value past 100.

For the spawn itself, the generic Instantiate returns the same type it is given. If bots[index].prefab is declared as GameObject, "as GameObject" is a no-op. I should confirm the field's type. If it were a plain Object, the compiler would flag the GetComponent call that follows, so a wrong assumption shows up at build time, not at run time.

A test should check that the chance running totals are identical before and after. It should also check that a spawned bot still gets its BotController found and configured.